The ground-scrolling code in the Runner screen hard-codes the segment width of 1000 pixels in several places. These include the segment-passed check, the positions of the two ground images, and the reset. The level logic also hard-codes 25 as the number of columns per segment. These magic numbers have to agree with the level's actual dimensions, and today they can drift apart silently. Every place should read the width from the level definition so that one value drives all of them.

Right now the update loop divides totalMove by 1000 to count the segments passed before calling Controller.level.MustUpdateMap. It places imgGroundTT0 and imgGroundTT1 at -(totalMove % 1000) and that value plus 1000, depending on imgGroundZeroInFront. The reset sets imgGroundTT1.X to 1000. Only the comment says that 1000 is the ground image width. Nothing ties that number to the level, so changing the art size would break scrolling and map swapping in a way that is hard to notice. I'll replace every 1000 with ILevel.MaxWidth so the view reads the same value the level defines. In the level logic, the column fold and offset use 25 in the same way. There I switch to smallMaxWidth, which is probably the column count matching MaxWidth. I'll check how the two are related.

I'm not changing any formula, only where the constant comes from. With MaxWidth at 1000, behaviour should stay identical, including the wrap at exact multiples where the modulo returns 0. A test should pin down the segment index passed to MustUpdateMap and the X offsets at positions just before, at, and after a multiple of MaxWidth. It should also check that the collision column lookup stays consistent with the visual offset.